When a client reports that it is ready for component updates on more than one ship, or reports readiness again for the same ship, the server starts yet another inventory-update loop for that player. The loops pile up and send duplicate traffic. Each player should have at most one running loop.

Right now the handler that receives a client's ship-readiness sets playerAtID.ReadyForShipComponentUpdates[inShipID] to true and then always starts a KeepSendingClientUpdatedInventory coroutine. That coroutine already covers the player as a whole, polling every 0.2 seconds. So every extra readiness message, whether for another ship ID or a repeat, adds a parallel copy of the same loop. I plan to keep a per-server set of players who have an active loop. Adding the player to the set decides whether to start one, and the coroutine removes the player when it exits normally, so a later readiness message can start a fresh loop. The per-ship flag is still set every time, so the running loop should pick up new ships without a restart.

The main edge case is a coroutine that ends without reaching its own cleanup. The server's reset path calls StopAllCoroutines, which kills these loops. The set has to be cleared right there, or those players would never receive updates again. A test should send several readiness messages for one player and check that exactly one loop runs. It should also check that a new loop starts after the old one finishes or after that reset.